In the view setup code that builds the data form's text items, the Syncfusion DataForm label style lives in a variable called `l`. It sits right next to a differently typed `labelStyle` from the TextInputLayout namespace, and both get the same font settings. A one-letter name is easy to misread as the digit 1 and gives no hint which of the two style types it is. That makes the hint/helper label wiring hard to follow and easy to mix up. The variable should carry a descriptive name. Behaviour stays exactly the same.

Right now the method creates two label-style objects. `labelStyle` is a `Syncfusion.XForms.TextInputLayout.LabelStyle` and `l` is a `Syncfusion.XForms.DataForm.LabelStyle`. Each gets the same platform-dependent FontFamily (a PostScript name on iOS, a file#family string on Android, an asset path otherwise) and a FontSize of 16. `l` is then handed to both `HintLabelStyle` and `HelperLabelStyle` of the text item, which also gets `FocusedColor`, `ErrorMessageColor`, `TextInputLayoutSettings` and a `BindingContext` of "Title". The trouble is readability, not logic. With two same-named types from different namespaces sitting side by side, `l` hides which one is which. The next reader could easily hand the wrong object to the item.

I'll rename `l` to `dataFormLabelStyle`. The name mirrors its namespace and sets it apart from `labelStyle`. I could also have renamed `labelStyle` to match, or pulled the repeated font ternary into a shared helper. Those are reasonable follow-ups, but they widen the change past a pure rename. I'm keeping this change minimal so it's obviously free of side effects.

The variable is local, so only the places in this method that use `l` need updating: the FontFamily and FontSize assignments and the two item properties. I still need to check the rest of the method for any other reference to `l` that would break the build. Nothing at runtime changes, so there's no new behaviour to test. It's enough that the project compiles and the form's hint and helper labels still render with the same font and size.